Three problems in the compression utilities need fixing. When a single file is zipped, the file is temporarily moved into the output folder. If zip creation fails, it is never moved back and seems to disappear from where it was. Gzipping a folder's files into another folder writes each .gz next to the original instead of in the requested output folder. Restoring a gzipped folder can sometimes produce truncated or corrupt files, because partial reads from the stream are treated as complete. Each of these should behave reliably so that data is neither lost nor misplaced.

For a single file, the zip routine first empties `dirSalida`. It then moves `startPath` into that folder as `fileTemp`, calls `ZipFile.CreateFromDirectory`, sleeps, and moves the file back. Nothing guards that sequence. If `CreateFromDirectory` throws, for example because `zipPath` already exists or the disk is full, the user's file stays stranded inside `dirSalida`. I want the move back in a `finally` block, with the zip call and the `Thread.Sleep(3000)` inside the `try`. Then the file returns to `startPath` whether or not zipping succeeds. Wrapping everything in a catch would swallow the error, and the caller still needs to see the failure. One caveat remains: if the move back itself throws, it replaces the original exception. That is acceptable, because a failed restore matters more.

In the gzip loop, each visible file that is not already `.gz` is written to `fileToCompress.FullName` plus `CadenasGlobales.GzCompressExtension`. That always places the output beside the source. The method takes a `directoryPath`, and callers expect the output there. So the target should be built from `directoryPath` and `fileToCompress.Name`. I am concatenating with a backslash to match how the rest of this code treats paths, although `Path.Combine` would be more portable. It is worth checking whether any caller passes the source folder itself as `directoryPath`. In that case the output still lands beside the source, and the hidden-or-`.gz` filter keeps already-compressed files from being compressed again.

On decompression, the entry reader calls `zipStream.Read` and assumes it filled the buffer. `GZipStream.Read` may return fewer bytes than requested, especially near internal block boundaries. When that happens, the name length, the characters, the file length and the file body can all be misaligned or short. The fix is a small helper that keeps reading until the buffer is full or `Read` returns 0, and reports the total. The end-of-stream check still compares the count against 4 before decoding the name length, so a clean end still returns false.

That helper always tries to fill the whole buffer. The character loop therefore depends on `sizeBuffer` being exactly 2 bytes when each character is read. Before the fix, that call asked for only 2 bytes explicitly. I need to confirm the buffer is reallocated to 2 bytes after the name length is read. Otherwise every character would consume 4 bytes and break the format. The file-length read reallocates to 4 bytes again, and the body buffer is sized to `bytesToRead`, so both line up with the helper.

For tests, the gzip case is the easiest to pin down. Create an `origen` folder with one file, call `Compresion.Compress` with a separate `salida` path, and assert that `b.txt.gz` appears under `salida`. The existing round-trip test for folder gzip and restore should keep passing. A test that zips a single file to a `zipPath` that already exists would confirm the source file returns to `startPath` after the exception.